When an infinite dungeon shifts its board, or a new floor is set up, the next turn begins in the same frame. Encounters from the old floor and tiles that have disappeared are still around when it starts. The next turn should begin only after they have left.

Right now EndFloor calls ShiftBoard on the DungeonBoardController for an INFINITE dungeon and then calls StartNextTurn straight away. The floor-setup path does the same: it initializes the deck manager, prepares the hand, shuffles the dungeon deck and starts the turn immediately. The departing encounters and removed tiles are probably destroyed or despawned asynchronously, so the new turn runs its logic, such as drawing and placing encounters, while stale objects still exist. That can produce wrong lookups or overlapping state.

Instead of calling StartNextTurn directly, I'll set a `_nextTurnPending` field and let the per-frame update start the turn on the next frame. That is simpler than a coroutine or a callback from the board controller, and one frame is enough for Unity's deferred Destroy to finish. The update loop, where the field is declared and checked, still needs to be written. It must reset the flag before calling StartNextTurn so the turn fires only once. The RETREAT path stays as it is. A test should confirm the turn starts only on the frame after the shift, not during it.